Test scene builders create blank materials by repeating the same inline `new Material(new Shader("Standard")) { name = ... }` construction in many places, including the home builder's wall and window materials. This duplication should collapse into a single shared way of making a named blank material, so the shader choice lives in one place.

Today HomeBuilder builds BuildingWallMaterial and WindowMaterial inline with a fresh Standard shader and a name. The same expression appears in Filler, PanelBuilder and several spots in ModelBuilder. SceneBuilder already has a private Material(string name) that does exactly this. Rather than add yet another helper, I make that one internal and give it a summary, then route every site through it. Names must stay identical ("BuildingWall", "Window", "Led", "On", "Off"), because tests probably look materials up by name. While in SceneBuilder, I also fix the misplaced "A UI item with a translated text" summary. It sits above Part, and it belongs on Label.

Behaviour should not change, since the helper builds the same object. The existing scene tests are the check that the home materials and the others still come out named as before. There are unrelated tidy-ups nearby: the ProjectTests folder clearing and the UbeController Count taking an explicit clamped index. Those go alongside but don't touch this file.